When the player data loads its saved settings, every boolean flag is written as a comparison followed by a redundant "? true : false". That covers rated, music, sound, magnifier, the three world locks, ads and billing. The code works but reads clumsily and draws warnings from code-analysis tools. I want these reads tidied so each flag comes straight from the comparison. What gets loaded must stay exactly the same: the same keys, the same defaults and the same resulting values.

Right now the load routine in PlayerData reads each flag with PlayerPrefs.GetInt and a tag, and compares the result to 1. It then passes the comparison through a ternary that returns true or false. The comparison is already a bool, so the ternary adds nothing. I drop it and assign the comparison directly to _isRated, _isMusik, _isSound, _isMagnifier, _isUWLock, _isSpaceLock, _isSQuestLock, _isAds and _isHaveBilling.

Nothing about behaviour should change, so I am careful to keep each default argument as it is. Music, sound, ads and the three world locks default to 1, which means on or locked, as the existing comment says. Rated, magnifier and billing default to 0. A stored value other than 0 or 1 still reads as false, because the test stays "== 1", not "!= 0". Switching to "!= 0" might look neater, but it would change how odd stored values are read, so I leave the comparison alone. The integer reads for _newInfoMoreGames and _goldStars are untouched. So is the later note that SoundManager.instance must already exist when music is on.

The matching save code probably writes these flags back with a similar ternary from bool to int. Since no other files are changing, that code still needs a look for the same redundancy. A test should pin down, for each tag, that a missing key gives the listed default and that stored 0 and 1 map to false and true. A stored value such as 2 should still give false.